The main form hard-codes the number of layer boxes (6) and colour bars (9) in several places. These include building the controls, filling the parts, and saving and loading projects. Adding or removing a layer means editing every copy of those numbers, and missing one risks a mismatch or an out-of-range error. The counts should follow from a single definition.

Today the form's component setup allocates `layerBoxes` as a fixed array of 6 and loops to 6, even though the labels come from `LayerLabels` and the parts are filled from `LayerNames`. The colour loop likewise runs to a literal 9 over `colorBars`. The constructor, `SaveProject` and the loader repeat the same literals, including the counts passed to `SukigoseProject.FromFile`. These numbers are independent of one another, so changing one list silently breaks the rest.

I size `layerBoxes` from `LayerNames.Length`, and every loop and buffer reads `.Length` from the array it indexes. This seems better than adding new count constants, because the arrays already carry their own size. `colorBars` keeps its explicit 9, since it has no obvious backing list to take a size from. `LayerLabels` probably needs to have at least as many entries as `LayerNames`, and I still need to confirm that. A test should save a project and reload it, then check that every layer text and colour value round-trips.